Our end-to-end test methods all start with a running "J" number (J1_ through J18_ for the game flow tests, J19_ through J23_ for the parts tests). The numbers carry no meaning in the test runner, one number is already used twice, and adding or reordering a test means renumbering across two classes. I'd like every test to be named only by the behaviour it checks, with the numeric prefixes gone, so the names stay stable and read cleanly in test output. The test bodies and what they check should stay exactly as they are.

Today every test in GameJobTests and PartsTests is named with a prefix like J1_, J7_ or J23_ followed by a descriptive phrase such as LaunchShowsTheTitleWithSavedProgress or ClickingTheGroundMovesThe3DClickersThere. The numbering runs through GameJobTests from J1 to J18 and carries on in PartsTests from J19 to J23, so the two classes share one sequence. The descriptive part of each name already says what the test covers. The prefix only adds a position.

That position costs more than it gives. xUnit does not run [Fact] methods in name order by default, so the numbers don't control execution. They also drift. GameJobTests already has two methods starting with J13_, ContinueAfterTheRewardedAdResumesTheSameRunOnce and NoContinueButtonWithoutARewardedAd, which shows the scheme has stopped being a clean index. Adding a test between two journeys would mean renumbering everything after it, and since the sequence crosses class boundaries, one insertion in GameJobTests would touch PartsTests too.

I'll drop the prefix and keep the behaviour phrase as the whole method name. I considered two other options. One is to fix the duplicate J13 and keep numbering, but that keeps the renumbering problem. The other is to move the numbers into a DisplayName or a Trait on each [Fact], but that keeps the numbers alive in another place and adds attributes nobody has asked for. If a grouping is ever needed, the class split between game journeys and parts already provides one. Plain names are the smallest change that removes the maintenance cost.

The main edge case is name collisions once the prefixes are gone. The two J13 methods stay distinct because one is ContinueAfterTheRewardedAdResumesTheSameRunOnce and the other is NoContinueButtonWithoutARewardedAd. I'll also check the rest of each class to make sure no stripped name matches another method or helper. PartsTests has helpers such as Parts and Mover, and none of the new names clash with them. Every new name still starts with a letter, so all of them are valid C# identifiers. Casing and wording stay as they were, so the intent of each test reads the same.

The rename has to happen in both classes together, so the numbering scheme doesn't survive in half the suite. Every method keeps its [Fact] attribute, and no method body changes. The Play.Launch, Play.Started and scene.Run calls, the PlayerPrefs setup, and the assertions all stay the same. Anything outside these files that refers to tests by their old names, such as CI filters, run scripts or notes that mention "J12" and similar, still needs a look and may need updating. I can't assume nothing depends on them.

The change adds no new behaviour, so there's nothing new to test. What matters is that the suite is unchanged in substance. After the rename, the runner should discover the same number of tests in each class as before, and each one should pass or fail exactly as it did under its old name. A quick look at the discovered names should confirm that none still carries a J-number prefix and that the two former J13 tests appear as separate entries.